Several tests in the suite pin incidental details instead of behaviour we rely on. Examples are the exact stored columns of Consent, the built program's version string and live payment-service replies. These make the suite brittle. They should go so that the remaining tests stay meaningful and dependable.

In this file, the Consent mapping test builds the model of StoreDataContext through AttributeMappingSource. It asserts that the persistent members are exactly Bin, Date, Id and Serial, that Id is the single identity member and is not database-generated, and that a Consent built with only Serial and ServerDate is not valid. Most of that describes how the attributes happen to be laid out today. Any column change would break it without any behaviour changing. I could update the expected column list instead, but that keeps the coupling, so I would rather drop the test. The validity side is probably still exercised by Consent_IsValidAndDateManipulated_FollowItsLicence, which stays, though I'll confirm that.

The same cleanup applies to the other test files. There I drop the GetUniversalId format test (the throwing case stays), the assembly-version check against the built executable, and the two payment tests that depend on the service's replies. Afterwards the project must still compile. I also need to look for usings that become unused, such as the mapping namespace.